The services client library is moving off the application model and onto its own data types, and it now has to build against the updated service adaptor types. This manager file still pulls in namespaces it no longer needs, and its unqualified `Error` does not clearly mean the client's own error data type. I want the file to name the client library's error type explicitly and to drop imports it doesn't use. That way the build is clean and errors this manager reports carry the same type as in the other managers.

Today the file's using block brings in the CallPolicyService and IMService service-client namespaces and the WpfServicesClient.Extensions namespace. It also relies on plain namespace resolution for `Error`. It already has aliases for its other data types: AudioDevice, ConversationCapabilities, DoNotDisturb, Line, MeetingInfo and VideoDevice all point at the client's Data namespace. `Error` is the odd one out. With several ServiceAdaptors namespaces open, and the adaptor types being reshaped, an unqualified `Error` is probably ambiguous or may bind to the wrong type. The presence-related manager and the conversion utilities are making the same move. The utilities drop their alias to the application model's ApplicationExceptions.Error, and the presence manager gains an alias to Data.Error.

So I'll add an `Error` alias to WpfServicesClient.Data.Error, beside the existing aliases, rather than fully qualifying every use in the body. This matches the file's current style and keeps the body untouched. I'll also remove the CallPolicyService, IMService and Extensions imports. I believe nothing here uses them, but I'll let the compiler confirm. If any extension method from Extensions is still called, dropping that import will surface it as a build error, and I'll need to look before settling.

The other files also need their changes. They switch to the new enum member spellings such as AVAILABLE, FS_QCIF and NORMAL, and they drop their Application.Model references. A build is the main check. Beyond that, a test should confirm that an error raised through this manager's ErrorEventArgs path carries a Data.Error instance.